Two force-field tests in the weapon test class each build the same shield from scratch: a "ForceField" child of the enemy, switched off, put on layer 22, given a sphere collider of radius 3, a mesh renderer and the networked force-field component. The copies can drift apart, and adding further shield tests would mean pasting the block again. I want the shield built in one shared place, so both tests, and any later ones, get an identical shield. Test behaviour must stay exactly the same.

Right now the two tests, ForceFieldIsUpAtSpawnAndTakesTheHitInsteadOfItsCharacter and the one after it that sets maxLifeTime and timeUntillRegen, each repeat six lines. Those lines create the child through MatchSetup.Child, deactivate it, set layer 22, add a SphereCollider with radius 3, a MeshRenderer and a ForceFieldNetworked. The first test throws the component away and keeps only the GameObject. The second keeps the component as field so it can tune its timings. The duplication is the whole problem, and I don't see any behaviour issue.

I'll pull the block into a static helper that takes the character and returns the ForceFieldNetworked. Returning the component rather than the GameObject suits both callers, because .gameObject is always at hand, while going from the GameObject back to the component would cost a GetComponent call. The helper must leave the shield inactive. Both tests still configure it while it is off: the first wires ComponentFinder.forceField, and the second sets the timings. Only after that do they call SetActive(true) themselves. Activating inside the helper would probably run the component's startup before that setup, which would change what the tests check. A short comment will note that the helper returns a switched-off, radius-3 shield on the shield layer.

Nothing outside these tests changes. The assertions stay as they are. Passing tests afterwards is the check that the refactor kept behaviour, so no new test is needed.